The five record tabs of the form (User Info, User Template, User Access Level, Holiday, Timezone) each have buttons to set, get, delete, get all and delete all records, but clicking them probably does nothing useful yet. A user connected to a panel should be able to write the tab's boxes as a record, read one back by its key into the boxes, delete by key, list every record, and clear the table. Every outcome, including "no record found" and a refusal of a non-numeric value in a numeric box, should show as a status line, so the tabs can be used to inspect and edit the panel's data.

The form already has a pattern for device actions: a handler checks IsDeviceConnected, calls the sdk, and reports through ShowCurrentStatus, catching any exception and showing its message. The record-tab buttons are declared but probably have no handlers behind them. The sdk side needs a look to confirm it offers SetDeviceData, GetDeviceData, DeleteDeviceData, GetAllDeviceData and DeleteAllDeviceData taking a table name and a tab-separated field=value string, since that is the shape I plan to use.

Writing twenty-five handlers, one per button, would repeat the same logic with different box lists. The tabs already carry what distinguishes them: each tab's Text is the panel's table name, and the boxes are named "txt" plus the field name. So I will have one handler per action, wired to all five buttons through a multi-event Handles clause. Each handler takes the sender's Parent as the tab and asks a helper for that tab's boxes and how many of them form the key. User Template and User Access Level have two key fields (user plus finger, user plus door); the rest have one. The Timezone tab has sixty interval boxes, so I build its list from day names (including Hol1 to Hol3), interval 1 to 3, and S/E suffixes rather than listing them. This relies on each button and box sitting directly on the tab page, not inside a group box; I should check that, because both Parent and page.Controls(name) depend on it.

A second helper turns the first N boxes into the field=value string. Date pickers are written as yyyy-MM-dd. Every box except user name, password and template should hold a number, and a non-empty non-numeric value throws a FormatException whose message is the field name followed by "must be a number", which the handler's catch shows. I leave an empty box to the panel, which refuses an empty key itself, rather than duplicating that rule here. Set passes all boxes; get and delete pass only the key boxes.

Get fills the boxes from the first record returned, splitting on the tab and on the first "=" only, so a base64 template ending in "=" keeps its padding. Date fields are parsed back into the picker. All records returned, or "no record found" for none, are shown as status lines prefixed with the tab's text. Delete reports the count the sdk returns as "N record(s) deleted"; delete all and set report a fixed line.

For Set, the key count is irrelevant, so I pass a literal 0 to the ByRef parameter; VB copies it, which is harmless. A field name coming back from the panel with no matching box would make the fill fail with a null reference, surfacing as a status message rather than a crash; that is acceptable for now.

Tests should go through the form: for each tab, set two records differing in key and in one other box, get the first and check that box is restored and only one status line appears, get all and see two lines, delete the second and see "1 record(s) deleted", get it and see "no record found", then delete all and list nothing. The Timezone case should use a late box like txtHol33E to prove the generated names line up, and User Info should use a date picker. A separate test pins the exact "Holiday: no record found" and "ALUser must be a number" lines. That needs a FormTest helper returning only status text shown since its last call.